The mission complete screen is out of step with the rest of the game. Dismissing it drops the player into the uninitialized context instead of back to the front end, so there is no proper way home after finishing a mission. It also uses input, cinematic-event and difficulty names that no longer match the ones used elsewhere, such as the front end's Easy, Normal, Hardcore and Commissar start options. I want the screen to be dismissed with the menu select input and return to the front end, and to fire the right cinematic events when it opens and closes. The difficulty bump after a mission should step through the same four tiers the player picks from.

Right now Update watches for eInput.Back. When it sees a fresh press, it flushes all input and sets Context.Current to eContext.Uninitialized. Nothing meaningful runs there, so a finished mission leaves the player stranded. The setup path posts eCinematicEventType.MissionSummaryShown and the teardown path posts MissionSummaryRemoved. The difficulty step walks Easy to Medium, Medium to Hard, and Hard to Impossible. Those are the old names. The menu code now speaks of FrontEnd_StartGameEasy, Normal, Hardcore and Commissar, and Gameplay_ReturnToFrontEnd, which routes to eContext.FRONT_END. So this file has to follow the same vocabulary.

The fix is to target FRONT_END directly, the same context the dev menu's return button reaches. I'll keep the FlushAll call before the switch so the press that dismisses the page does not leak into the front end. I'll also update the comment beside it to name the front end. I considered keeping Back and adding the select input alongside it. However, the rest of the menu layer now treats GUI_Select as the confirm input, and I'd rather have a single dismissal input here. The cinematic events become StartMissionComplete and StopMissionComplete. They keep their current order: the start event is posted after the officer is teleported, so it carries the new position. The stop event is posted before the player is made visible again.

For difficulty, Easy goes to Normal, Normal to Hardcore, and Hardcore to Commissar. The switch has no case for Commissar, so a player already on the top tier stays there, as before. Nothing wraps around. I need to check that the eDifficulty enum really defines exactly these four members, and that nothing else still refers to Medium, Hard or Impossible. That probably includes saved statistics or Lua-side keys. I also need to confirm that StartMissionComplete and StopMissionComplete exist in eCinematicEventType and that their listeners still react as they did to the old events.

A test should pin down three things. First, a fresh GUI_Select press in this submode sets Context.Current to FRONT_END and flushes input. Second, each difficulty step lands on the next tier, and Commissar is left unchanged. Third, setup and teardown post the start and stop mission-complete events with the officer's position. The existing routing tests use fake input and contexts, and the same approach should work here.